When the cycle history is exported to a spreadsheet with the interface in German, Italian or Spanish, the header row over the cycle table has only two labels: cycle number and compliance. The other data columns below have no heading, and the compliance label sits in the wrong column. Localized exports should carry the full header row in the user's language, so the sheet reads correctly without an English copy beside it.

In the export routine, row 25 of the worksheet holds the column headers for the cycle table. The header text is picked by checking whether Settings.Default.language contains "de", "it" or "es", with a final else branch after those. Each of the three localized branches writes only two cells: the cycle-number label in column 0 and the compliance label in column 1. The rows under them probably hold date, compliance, current, force, battery and temperature, in that order. That would leave column 1 mislabeled and columns 2 to 6 with no heading. I should still confirm that order against the data-writing loop and the final else branch before I rely on it.

The fix is to give each language branch the full set of seven headers: the cycle number, then date, compliance, current, force, battery and temperature, each in German, Italian or Spanish. I'm keeping the existing per-language if/else structure rather than switching to resource lookups. That stays in line with how the rest of the routine is written and keeps the change small. The accented strings ("Número", "Batería") need to survive the file encoding. In the export test, setting language to "de" lets me assert that row 25 carries "Datum" at column 1, "Compliance" at column 2 and "Temperatur" at column 6, which pins both the labels and their positions.